The world-map info panels no longer build now that the shared time helpers and troop and mine data have been reworked. The spots that compute a mine's remaining resources, and the tween callbacks that drive the mine, union-castle and marching-troop countdowns, fail to compile. The mine panel and the parameters passed on for a mine target should keep showing a whole-number remaining amount, and the three countdown refreshes should behave exactly as before. Restoring a clean build matters because every world-map popup lives in this file.

Right now the remaining amount on a mine is computed in two places: once when the info panel opens and once when the mine parameters are packed into `_params["mineResNumber"]`. Both take `currentResNum` and subtract `mine.collectSpeed * (GameUtils.NowUTC() - mine.startTime)`, and both store the result straight into an `int`. `GameUtils.NowUTC()` returns `int`, so the elapsed-time factor is an integer. The assignment compiling only as long as `collectSpeed` is integral suggests the mine's speed field now has a wider or fractional type. That would make the product non-int, and the implicit narrowing to `int` is rejected.

I'd rather fix this at the two use sites with an explicit `(int)` around the whole subtraction than change the field type or round the speed. The panel and the parameter dictionary both want a whole count, and the duration expression `(nowLeftRes * 1.0f) / mine.collectSpeed` and the `collectSpeed > 0` guard keep working with a non-integral speed. Casting the whole difference rather than only the product keeps the fractional part in play until the last step. The cast truncates toward zero. Once the elapsed time passes what the mine holds, the value can go negative, just as it could before. I am not changing that behaviour here.

The second build problem is in the three `DOTween.To` setters, for the mine, the union castle and the marching troops. Each names its lambda parameter `x`. I'm not sure which declaration now clashes with that name in the enclosing scope. Renaming the parameter to `value` in all three is the smallest fix that cannot change what they do. The setters still only write back into `nowLeftRes`, `currentHealth` and `_nowTime`, and each `OnUpdate` still recomputes from wall-clock time. Other files are dropping the `UI.` qualifier on `UIUitls` at the same time, so I should check that nothing in this file relies on that qualified form.

A test should pin down the truncation. Use a mine with a fractional speed and a known `startTime` and `collectedNumber`, and check that the panel shows the expected whole number. Check that `_params["mineResNumber"]` gets the same value as an `int`. With no gatherer, the speed is zero and the result must equal `currentResNum`. It also helps to confirm that the three countdowns still tick down and stop at the expected end, since the renamed setters should not affect what they display.